When fetching monster translations or monster info fails, the returned promise never settles. It is neither resolved nor rejected, so callers wait forever and cannot show the "failed to get monster info" message. A failed request should reject the promise with that localized error.

Both loaders in PropsManager wrap a RequestManager.DoQuery call in a new Promise. On success they fill in the data and call resolved(). In the Catch handler they throw a new Exception built from ScriptLocalization.Get("Map/Tip/FailedToGetMonsterInfo"). That throw happens inside the inner promise's callback, not in the outer executor, so the outer promise never settles. The existing comment even says it is never resolved or rejected on failure. Any caller chaining Then or Catch hangs. The fix is to call rejected() with the same localized exception in both Catch blocks. That keeps the message text and hands it to the caller's Catch. I drop the now-wrong comment.

Callers of these methods probably need a look to check that they have a Catch that shows the tip, since they will now actually receive failures. A test should make the server fail the monster translations and monster info queries. It should then assert that each promise is rejected with the FailedToGetMonsterInfo message rather than staying pending.